When the update manager updates itself, the installers passed on the command line are matched against the update manager updates file and installed in order, with progress shown in the progress window. Today an installer path with no entry in that file breaks the run instead of being skipped and reported. The "installation complete" notification can also fire before the whole batch is done, or more than once. The installer needs to skip and log unknown paths, report completion exactly once after every queued install returns, and work with the shared update manager settings and logging types.

Right now `MultiFileInstallManager` takes an `UpdateManagerConfiguration` and logs through the SolleLix `ExceptionHandling` handler. The new self-update entry point builds it from the user's settings file, deserialized as an `UpdateManagerSettingConfiguration` through `UpdateManagerXMLSerializer`. So this class has to move to the shared types: the `PCMUpdateManagerBL` configuration and serializer, and the shared `ExceptionHandler` namespace. That namespace contains a class of the same name, so the field and the constructor call must be written as `ExceptionHandler.ExceptionHandler`. The install manager next to this class gets the same treatment. Beyond that, the adjustment is mechanical.

The real defect is in `PrepareInstallSeetings` and in how `InstallUpdates` handles its result. When no catalogue entry matches a path, `installCommand` stays null. The method still calls `CreateInstallLogFileForUpdate` with that null, and nothing records why the file was ignored. Back in the loop, the null is added to `installCommands` and queued on the install manager like any other command. That probably fails deep inside the install thread instead of at the point where the mismatch is known.

My fix has two parts. I move the log-file creation inside the branch that actually built a command. I add an else branch that logs "No entry in the update manager updates file for" plus the path at medium severity. In the loop, a null setting is skipped with `continue`, so it is neither added nor queued, and the remaining packages still install in argument order. I prefer this to throwing: one stray path should not abort the other installers. The method's contract already says it returns null on a mismatch or a logged exception, so the caller should honour that.

The completion check compares `installCommands.Count` with `completedCommands.Count`, and that can be true too early. If the first package finishes while the loop is still queuing, the two lists are equal and `OnInstallationComplete` fires mid-batch. Because the monitoring loop keeps going, the event can also be raised again on later passes. I compare against `installEventArgs.TotalUpdatesCount` instead, which is meant to be set only once everything is queued, and I break out after raising the event so it fires once. I still need to confirm that the total is assigned after the queuing loop and counts only the commands actually queued, not `args.Length`. Otherwise a skipped path would leave the batch waiting for a completion that never comes. I also want to check what happens when every path is skipped: whether a total of zero makes the event fire immediately, and whether that is acceptable.

Separately, `CommandID` is set from `downloadItem.MsiPackageID`. For EXE, hotfix or download-only items, that ID is probably missing or shared between entries. Completed commands are matched back by ID, so I switch to `downloadItem.DownloadID`, which identifies the entry in the updates file. I need to confirm that nothing downstream expects the MSI package ID in `CommandID`.

A test should pass one matched path and one unmatched path. It should check that only one command is queued, that the no-entry message is logged with the unmatched path, that no log file is created for it, and that completion is raised exactly once after the matched install returns. A second test should finish the first of several installs before the rest are queued and assert that completion does not fire early. It should also assert that `CommandID` equals the item's `DownloadID`.